The activity's paid amount must stay right when a กง2 pay request with cents in its total is edited or deleted. Today this is not pinned down. If a request totalling 0.30 is saved, opened for edit and saved again unchanged, the activity's Paid_Amt should still read 0.30. If the request is then deleted while an unsaved extra item sits on screen, the paid amount should return to 0.00. Wrong budget figures mislead everyone who reads them.

Form_VCRequestPay2 moves the activity's Paid_Amt in mis.FA_Activity on save, re-save and delete. A re-save probably has to take off the previously stored total and add the new one. A delete has to take off what was stored. Amounts with cents are where this most likely drifts. Comparing or subtracting totals as binary floating point, or re-parsing formatted text, can leave 0.30 as something like 0.2999… and count an "unchanged" total as changed. A delete that uses the live screen total would give back the wrong sum once the user has added an item during an edit. Here that sum would be 100.30 instead of 0.30, and the paid amount would go below zero.

I will pin both paths with one scenario. Items of 0.10 and 0.20 are saved, then edited and saved again with nothing changed. Each save must show the saved message and the print prompt, and Paid_Amt must read exactly 0.30, neither doubled nor off by a cent. Next the request is edited, a 100 item is added, and the request is deleted. The test checks the confirm and deleted messages and that Paid_Amt is back at 0.00. This proves the refund uses the stored 0.30, not the 100.30 on screen. Whichever part of the save and delete code causes a failure, whether the amount type or where the old total is read from, still needs a look. The test relies on helpers for reading Paid_Amt, queuing items and answering dialogs. I still need to check that this test class has them.